The comments and brace layout in the hand-collision and goal scripts are uneven and hard to scan. They should be tidied into one consistent, readable style. How the game behaves, including when shake tweens stop and when goal held flags are cleared, must not change.

When the right hand opens (`!handControls.rClosed`) while its child item was grabbed (`thisWasGrabbed`) and `rightOverCed` is true, this code does three things. It kills the tweens on `handTweener.transform` and on the item's `itemTweener.transform`, then sets `S_Hands.instance.speedR` to 10. The comment above the kills explains why: the shake from GrabDraggy uses SetLoops(-1), which never ends on its own. Its line breaks are awkward, though. I'll reflow it into two balanced lines and drop "after release", since the surrounding condition already implies the hand has let go.

The condition checks `isRightHand` twice. I'm leaving that alone, because this pass is about formatting only and shouldn't change any logic.

The goal script needs the same treatment. Its one-line if/else that clears `heldRight` or `heldLeft` becomes a braced multi-line block, with the same branches and the same tweens after it. No new test is needed. A compile and a quick grab-and-release check should confirm the shake still stops, and that leaving a goal before the hug completes still clears only that goal's flag.